The accessors on GestureRecognizer have misleading names. Settings() returns the button/drag recognizer that raises Pressed, Moved and Released, and Strokes() returns the point-callback source. Callers such as the start-drag-timeout logic read as if they were changing generic settings. The accessors should be named for what they return, so that call sites are easier to follow and maintain.

In this class, StartDragTimeout's setter and OnCurrentIntentChanged both call recognizer.Settings().SetStartDragTimeoutMs. The second one sets the timeout to int.MaxValue while an intent is executing and falls back to StartDragTimeout otherwise. That object is the RecognizerBase that also raises Pressed, Moved and Released and tracks the active anchor, so calling it "settings" hides what it is. I am renaming the field and accessor in GestureRecognizer to buttons/Buttons(), and the StrokeCallbacks one to keys/Keys(). Both calls here then go through Buttons(), and the timeout behaviour stays exactly the same. This is a pure rename and no logic moves. Only the names change.

Every caller has to follow the rename. That means the app's Pressed/Moved/Released subscriptions, and the startup code that fills the list of keys, which becomes GetTriggerKeys() in place of GetRecentPoints(). Other uses of Settings() or Strokes() across the project still need a search. Any test only needs to confirm that the build succeeds and that the drag timeout still switches to int.MaxValue while an intent runs.